The row-matching loops in the data-set source use a flag named `b` to track whether a row's key fields equal the target values. This appears in the save, delete and find paths. The name says nothing about its role, so anyone reading or changing the lookup logic has to work out what it means. I'd like the flag named for what it represents so the three loops read clearly. Behaviour must stay exactly the same.

Three places in this class walk the rows of `_dsSource.Tables[tableName]` and decide whether a row matches. The save path compares each entry of `keyFields` between `row` and `savingRow`. The delete path and the lookup path compare `row[keyValues[j].Key]` against `keyValues[j].Value`. Each loop starts a boolean `b` at true, clears it and breaks on the first mismatch, then branches on it. On a match, save copies columns, delete removes the row and sets `find`, and lookup returns the row. The logic is fine, but the bare `b` hides that this is the "row matches the key" flag. Keeping that straight is harder than it should be, especially next to the comments about empty key arrays matching the first row.

I'm renaming the flag to `matches` in all three loops. I considered pulling the comparison into a shared helper, since the code clearly repeats itself. However, save compares two rows by field name while the other two compare against key/value pairs, so a helper would need two shapes or an adapter. A pure rename carries no risk and is all the task asks for. Each `b` is a local inside its own loop, so nothing outside these blocks changes.

Edge cases stay exactly as they are. An empty key array leaves `matches` true, so the first row still matches, as the existing comments say. The `break` on the first mismatch is kept. Existing tests for save, delete and find should pass unchanged. The cases worth pinning down are empty-key behaviour and a partial key match.